A UFF ASCII export of a signal doesn't reliably report failure when the user cancels. Cancelling should stop the write and make Export return false, so callers can tell an aborted export from a finished one. The test should check that cancellation path, not an unrelated failure.

The current test checks that CommonSignal.Export returns false for UFF_ASCII only by writing into a directory named "missing" that does not exist. That proves a file-open failure, not that the writer honours a cancel request. I want the UFF writer to check the ExportStatus cancel flag as it writes frames and return false once cancellation is seen, so an aborted export is reported the same way as any other failed one. The writer itself needs that check, and I still have to look at whether the other export formats already behave this way.

In the test I build an ExportStatus, call Initialize(false, false, 1) (probably one unit of work), set IsCancelRequired to true before calling Export, and target a real path in the temp dir. The status is cancelled before the first frame, so the assertion pins that a cancel at that point gives false. Because the write may already have created x.uff before it stops, the test deletes it afterwards so later steps start from a clean directory.